The world boss fight and the expedition copy screen are missing data that the client needs. The world boss battle influence message carries no fields, so the client cannot read or apply the boss's attack, defence and crit modifiers. The expedition copy player record also cannot say whether a box was opened, what the result was, or whether the copy was passed. The goal is for both messages to carry this state so the UI and battle code can show it and act on it.

Right now WorldBossBattleInfluence is an empty ProtoContract, so even if the server sends modifiers there is nothing to deserialize them into. The world boss UI model is gaining a percent accessor that returns this object for the battle side. I will give it six floats: phyAtt, magAtt, phyDef, magDef, phyCirt and magCirt. They get tags 1 through 6 and each defaults to 1f. The default matters. If a field is missing or the server omits it, the value should act as a neutral multiplier and not zero out damage or defence. I keep the spelling "Cirt" as it is, since other code probably reads those names, but that still needs a check.

InstExpeditionCopyPlayer already uses tags 1 to 6. I will append IsHasOpenBox as an int, Result as an int, IsPass as a bool and IsOpenBox as a bool on tags 7 through 10. Appending keeps the existing tags stable, so old payloads still decode. Having both IsHasOpenBox and IsOpenBox looks redundant, but I will match what the server sends and not merge them. The exact meaning of each one still needs a look on the server side.

A test should round-trip both messages through the protobuf serializer. It should check that the new fields survive. It should also check that an empty WorldBossBattleInfluence payload deserializes with all six values at 1. The world boss model's percent accessor should pass through whatever influence object it holds.